In the tree control's group-tag checks, a throwaway local called `rSingle` is declared with -1, immediately overwritten, and then tested. Its name suggests a number when it actually holds the position of the "G" prefix. I want this tidied so the intent reads clearly, with no change to behaviour.

In two places in this file, one where a node has no child nodes and one in the `try` block of the check handling, the code declares `rSingle = -1` and then assigns `e.Node.Tag.ToString().IndexOf("G")`. Only after that does it compare the result against 0 to spot group nodes. The initial -1 is dead, and the name hides the fact that this is an index check for the "G" prefix. I'll declare and assign in one step and rename the variable to `prefixIndex`. The logic stays exactly as it is: same `== 0` test, same guard on "(Not Installed)", same text appended.

I'll keep `IndexOf("G") == 0` instead of switching to `StartsWith`. `StartsWith` is culture-sensitive by default, and swapping it in would turn a readability cleanup into a behavioural one. The sibling tree control uses the same pattern and needs the same collapse of `int i`, plus removal of its unused `tag` local. A test should show that an empty "G" node gets " (Not Installed)" exactly once and that non-group leaves are left untouched.